When one of the PNG export paths fails partway through writing the image, for example because encoding throws or the disk fills, the output file stays open and locked until the garbage collector gets to it. Retrying the save, or opening or deleting the file, then fails. The file handle should be released whether the write succeeds or fails.

In three places the code builds a PNG encoder, adds a frame from a bitmap (stackedBitmap in one, dBitmap in the other two), opens savingPath with FileMode.Create, calls pngImage.Save, and then calls fileStream.Close. All of this sits inside a try whose catch takes any Exception. If Save throws, Close is never reached and the catch does not close the stream either. The FileStream stays open until finalization, so the file remains locked for an unpredictable time.

I'll wrap each FileStream in a using block so it is disposed however the block exits. A finally clause would do the same job, but a using block is shorter and keeps the stream scoped to the write. The explicit Close inside the block is now redundant, since Dispose handles it. Keeping it is harmless and changes nothing on the success path, so I'm leaving it. Because the catch blocks stay as they are, callers see the same error handling as before. The fix has to go into all three copies of this pattern. Other places in the project that open streams the same way probably deserve a look too. A test should force Save to fail, then check that the target file can be opened or deleted straight away.